Many source files pull in namespaces they never use: VectorDraw, DevExpress spreadsheet and the CQ helper libraries. This clutters the headers and hides which files truly depend on which library. Each file should import only what it uses, and the project should still build and behave the same.

This file, in namespace DaldaDex, begins with a long run of using directives. They cover DevExpress.Spreadsheet and several XtraSpreadsheet internals, CQVariouBTR, and about sixteen VectorDraw namespaces: Actions, Geometry, Render, Serialize, VdMath, vdFigures, vdObjects and others. Its body probably uses none of them. What it needs is DrareRel, System.IO, System.Text, System.Windows.Forms and the static import of frmVdFramed. The extra imports are probably left over from copying or from code that has since moved. I will drop them here and do the same in the sibling files. Removing them one at a time and rebuilding is safer than leaning only on an IDE cleanup.

There are edge cases to check. Extension methods can come in through a namespace without any type being named, and two namespaces can hold the same type name, for example Geometry types beside System.Drawing. Dropping an import can therefore silently change which method or type is picked. After each file the build must have no errors and no new ambiguity warnings. Deleting the CQ and DevExpress imports might also leave project references unused, which still needs a look. A build plus a quick smoke run covers the main form's project opening.